Shared and saved doodles get content URIs from the file provider that hold a made-up "root" prefix plus the full absolute file path. Those URIs don't match the paths the app's manifest declares. They should follow the declared provider paths so that receiving apps can actually open the image.

Right now the save-notification test expects the VIEW intent's data to be the fileprovider authority followed by "root" and the absolute saved path. So the host's provider simply glues the full path onto the URI. The share test also only checks for the authority prefix, the subject label, and that the file path appears somewhere in the output. Neither test holds the URI to the manifest's provider paths, which declare an external-path named "external". I'll make URI generation use the declared path roots instead. A file under the external storage folder should map to "external/" plus its path relative to that root.

For the saved PNG, the test builds that relative path with Path.GetRelativePath against the "external" folder under DataFolder. That means it doesn't hard-code the folder layout. The share test should also resolve the URI back through the ContentResolver and check the stream length. It should also check that a file outside any declared root, under "system", throws IllegalArgumentException.